The test parent channel cannot simulate a parent that refuses a connect at once, calling back on the caller's thread. So there is no test showing that a connection request from the device model's communication provider fails instead of hanging when this happens. That coverage is wanted.

Today ParentChannel.BeginConnect always succeeds. It hands a ConnectResponse with a fresh CommunicationReference to Done, together with the callback and async state. No test can reach the path where the parent refuses a connect. The hardest form of that is a refusal reported synchronously, with the callback invoked inside BeginConnect before it returns. Code that registers state only after BeginConnect returns, or that expects the callback on another thread, could deadlock there or lose the failure. I add an optional constructor argument that defaults to false, so existing callers keep their behaviour. When it is true, I fault a TaskCompletionSource carrying asyncState with an InvalidOperationException, invoke the callback right away if one is given, and return the faulted task. That reproduces the inline callback exactly.

The test in the other file builds a ModbusDeviceModel on a refusing channel and starts communication. It calls BeginGetConnection and requires the wait handle to signal within 5000 ms. It also requires EndGetConnection to throw FdtOperationFailedException. Whether the provider already handles this still needs a look.